The test helper that serves the web console only accepts a `Services` object and reads the gateway's client settings from its folder. Tests that run against a copied plug-in host need to point the console at that host's own settings folder instead.

Today `Site(Services services)` copies the console folder into a temp directory. It then takes `WCFClientSettings.xml` from `services.Folder` and picks a free port for the address. The only thing it uses from the `Services` instance is that folder path. A fixture that starts a real host from a copied folder has no `Services` instance, only a directory holding the client settings the gateway should read. So the constructor is tied to a type it barely needs.

I'll add a constructor that takes the settings folder as a string and does all the work. The existing `Services` constructor will chain to it with `services.Folder`, which keeps current callers unchanged. I prefer this to building a fake `Services` object. A test should be able to run a `Site` against a host-copy settings folder, sign in, and be redirected with `Found`. It should also be able to open a second `Site` on the same folder for a different user.